When the home or dungeon item selection dialog first opens, its tabs show plain labels such as "Item" or "Storehouse" rather than the item counts. The counts appear only after something in the list changes. The tabs should show the counts, for example "(2/50)", as soon as the dialog opens.

In StartInternal, both dialogs call OnStart first. That binding runs the count setters, which write count labels onto the tabs. After OnStart returns, the code writes the plain term labels onto the same tabs: BaggageTab and StorehouseTab in the home dialog, ItemTab and CrystalTab in the dungeon dialog. The later write wins, so the counts are hidden until the next count change rewrites them. The existing comments even describe this as the behaviour. The simplest fix is to write the plain labels first and then call OnStart, so the count labels replace them. When no model is set yet, the plain labels still serve as the fallback. I am not suppressing the plain labels, because they stay useful in that case. The comments need rewording to match the new order.

The tests should pin down the label right after the dialog opens and settles. In the home test, the storehouse toggle (index 1) should contain "(2/50)". In the dungeon test, the first toggle's label should contain "(left+1/" before each item is used. That asserts the count is visible on first show and not only after a change.